The repository file pulls in many namespaces from other assemblies, such as helpers, plugin enums, temp models, mappers and schedule code. Because of this, the data layer cannot be compiled on its own or tested without a database. Strip its dependencies down to what the file actually uses, so the project builds and can be unit-tested in isolation.

Right now this repository file imports a long list of namespaces. These include Repositories.Helpers, DataContracts.Enumerators, Utilities.Helpers, Extension.Plugin.Common.Enum, Models.Temp, Utilities.Enums, Utilities.DataHelpers, DataContracts.Mappers and Repositories.Schedule. Other files in the data layer are being trimmed the same way. A new model file is being introduced that defines kind constants like TeamKind, LocationKind and OrganizationKind inside Data.Models. A test is also planned that builds the Context model offline against SQL Server. For that to work, the data layer has to compile without those outside projects. What remains in this file is Data.Models, DataContracts and a handful of System namespaces, and I expect that set to be enough for what the file actually references.

I'd rather cut the imports than keep the old projects referenced. Keeping them would drag the whole dependency chain into the test. If any code here still uses a type from a dropped namespace, it probably needs to move to the constants in Data.Models, and I still need to check that. The test should show that the Context model builds offline with the expected schemas, for example Location in Platform and Zone in StaffAllocation, and that the dependency lookups are correct.